Two parts of the agents module have no automated checks. The first is the agent details form. After the user picks a province, it should offer only that province's municipalities. On accept, it should return the entered name, NIF, province and municipality. The second is the per-document agent lists. A document can hold several agent lists, one per control, such as promoter and builder. Saving one control's list must not disturb another control's list in the same document, and reloading should give back exactly what was stored. Regressions here would quietly corrupt project documents, so both behaviours need tests against real database copies.

The existing test class already uses `BD_temporal.Copia` to copy a fixture database, optionally with seed INSERT statements. It then reads the copy back with `BD_temporal.Ler`, for example checking that `Agentes_LOE` ends up with a single row named "Breixo". I want the new tests to follow the same pattern. These classes talk straight to `OleDbConnection` objects, so a real copy of `CAT.mdb` or `P_000001.mdb` exercises the actual SQL. A fake connection would miss the queries that actually matter.

For the form, I open `Agentes.Form_axentes_datos` on a copy of `CAT.mdb` and show it so the controls exist and their events fire. I find `TextNIF`, `TextNombre`, `cbProvincias`, `cbMunicipios` and `Btn_aceptar` by name. The form takes the connection in its constructor and also exposes `Conexion_CAT`. It is unclear whether both are needed, so I set both to be safe. Selecting "Pontevedra" should repopulate the municipality combo. I expect two entries because the fixture probably holds exactly two Pontevedra municipalities; that count needs checking against `CAT.mdb`. Then I pick "Vigo" and click accept. The test should pin down that `DialogResult` is OK and that `f.Axente.axente` carries the name, NIF, province and municipality. Since this drives WinForms controls, the file needs to import `System.Windows.Forms`.

The second test targets the storage keyed by table, control name and document name. I seed two agents, Xoan and then Breixo, assuming autonumber gives them ids 1 and 2. I also seed one `Agentes_Documentos_LOE` row that links agent 2 to `lista_construtor` in `Frm_doc`. Next I call `Gardar_datos_lista_axentes` for `lista_promotor` with a single entry pointing at id 1. Then I load two fresh `Control_lista_axentes` instances named after each control through `Cargar_datos_lista_axentes`.

The main edge case is scoping. If saving clears existing rows by document only, and not by document plus control, the builder's list disappears. Loading also has to filter by control name. Otherwise the promoter list would show two elements instead of one. So the test asserts exactly one promoter element, named Xoan, and that the builder list still begins with Breixo. Reading the names back also shows that loading joins the ids to `Agentes_LOE` and fills in the agent's data, rather than returning bare ids.

If either test fails, the fix belongs in the form's province handling or in the save and load routines. The tests stay as the specification. I also need to check that the seeded column names match the fixture schema, and that showing a form under xUnit works in the test runner's threading setup.